In the vitrine shop, returning from the Instagram link unlocks the social skin. The Unlock button, though, keeps the state it had before that unlock. The next skin's price goes up, so with 300 gems the button should show as disabled, but it still looks pressable until something else refreshes it.

When the app resumes after the Instagram URL was opened, UiScreenVitrine grants the social skin and clears instagramClicked so that later resumes grant nothing. Nothing in that path refreshes the Unlock button. Unlocking another skin probably raises the price of the next purchase, so the button's enabled state is now stale. I'll call UpdateBtnUnlockStatus right after the grant, inside the same branch that clears the flag. That way it runs only when a grant actually happened, and not on every resume. I'd rather do that than poll or refresh on each resume.

The existing test already covers the one-shot grant. I'll rename it and start the shop with 300 gems. After resume, the screen look should show "Price: 1000" and "Unlock (disabled)". The rest of the test stays as it is: relocking Bottle17 and then pausing and resuming must not grant it again.